The generated wrapper classes, such as ZipException and its subclasses, the NPC timeline types, Charge and AssetResourceLoader, no longer build against the interop runtime we use. Each wrapper constructor hands its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, and the runtime's signature probably now takes that argument as `out`. The wrappers should compile again and behave as before: run the native constructor on the freshly allocated object, and turn any native exception into a managed one. Until they build, nothing that depends on these types can be used.

Each constructor in ZipException does the same thing. The chained this(...) call has already allocated the object through il2cpp_object_new. The constructor then fills a parameter block if there are arguments: for the string overload, the message is converted with ManagedStringToIl2Cpp; for the overload that also takes an inner exception, that object's pointer goes in through Il2CppObjectBaseToPtr. It calls il2cpp_runtime_invoke with the method-info pointer, this as a non-null native pointer, and the block. The fourth argument, NativeException__, is passed by `ref`, and Il2CppException.RaiseExceptionIfNecessary checks it afterwards.

The build failure is at that fourth argument. The exception slot is probably declared as `out` in the binding now. A `ref` argument cannot bind to an `out` parameter, so every call site fails in the same way. The fix is to pass `out NativeException__` at the three constructors here, and to make the same edit in BadPasswordException, BadReadException, the NPC timeline classes, Charge, and both constructors in AssetResourceLoader. Some of those files name the local differently (`ex`, `intPtr`, `exc`), but the edit is the same. Other generated files probably have the same pattern, so I should search the whole tree for `ref` passed to il2cpp_runtime_invoke rather than trust the list I already know about.

I could instead add an overload or a small shim that still takes `ref` and forwards to the new signature. That would spare the generated code, but it would put a second entry point next to the runtime's own and hide the mismatch. The call sites are uniform and mechanical, so matching the runtime's declared contract is the simpler path. I also leave the zero initialisation of NativeException__ in place. It is redundant with `out`, but harmless, and keeping it means the surrounding code does not move.

With `out`, the callee has to assign the slot. The wrappers rely on it being zero when nothing was thrown, so that RaiseExceptionIfNecessary does nothing. That behaviour belongs to the runtime binding, and I should confirm it still writes zero on success rather than leaving the slot untouched. The parameter blocks, the method-info pointers, and the NotNull versus nullable conversions of this and innerException all stay as they are. Some call sites pass null as the block and others pass a zero-length stackalloc; neither is affected.

The first check is that every affected assembly compiles. Beyond that, a test should construct ZipException through each of its three constructors and check that it succeeds, with the message and inner exception visible on the native object. A second test should force a native constructor to throw, if some type allows it, and check that a managed exception surfaces. That pins down that the exception pointer still flows through `out` correctly.